The frmCurve form does not build. The same set of native-function declarations (FT_ListDevices, BitBlt, SendMessageA, Sleep, mouse_event, DeleteMenu, GetSystemMenu) sits at the top of several partial-class files of frmCurve. The compiler sees them as duplicate members. The login and user-lookup code also calls accessor helpers for the settings tree, the last-logged-in label and the workouts table adapter, and these probably do not resolve. The form needs to compile again with its login and lookup behaviour unchanged, so that work on the rest of the application is no longer blocked.

frmCurve is one class split across several partial files. In this file the class opens with a block of native declarations: FT_ListDevices from FTD2XX.DLL, BitBlt from gdi32, SendMessageA and Sleep, and mouse_event, DeleteMenu and GetSystemMenu as DllImport shared functions. Other parts of frmCurve declare the same names with the same parameter lists, some with EntryPoint attributes and ByRef on FT_ListDevices. Because they are all members of the same class, every copy after the first is a duplicate definition. That alone stops the form from compiling.

I am removing the block from this file rather than trying to reconcile the variants, because the copies disagree slightly. This one passes pvArg2 ByVal while others pass it ByRef, so keeping several and hoping one wins is not an option. The same block is also coming out of the other partial files I am touching. Before finishing, I still need to check whether anything in the project calls these functions. If something does, exactly one declaration has to survive somewhere in frmCurve, and I have to choose deliberately between ByVal and ByRef for FT_ListDevices. If nothing calls them, dropping them everywhere is cleanest. I also need to confirm that DllImport is still used elsewhere in this file before deciding what happens to its imports.

The second problem is in the logout and login paths. Logout resets LoggedInUserId to 0 and collapses the settings tree through GetSettingsTree(). Both the by-name and by-id login paths write LastLoggedIn through GetLastLoggedInEditor(). The by-id lookup, when no user row is found, queries GetWorkoutsTableAdapter().GetDataByWorkoutsID(id). These helpers probably have no definitions, so I am switching to the designer members directly: treeUserTree, lblUserLastLogIn and WorkoutsTableAdapter. I am not writing the missing wrappers, because they would only forward to those fields and add another layer to keep in sync. The other getters in these paths, such as GetWeightEditor, GetStatusBar and GetUsersBindingSource, stay as they are, on the assumption that they resolve. That assumption is worth a quick check.

Other pieces of frmCurve need matching fixes for the build to succeed. These include the duplicate declarations in the other partial files and similar getter-to-field swaps there, such as chkGraph1 and lblUserNameG2. Field names that collide or are missing also need attention, such as _chartFourthSeries and _totalWork. Those changes are separate from this file, but the form will not compile until all of them are in.

A test should check that the form builds. It should also check that, after logout, LoggedInUserId is 0 and the user tree is collapsed. After a successful login by name or by id, the last-logged-in label should show the same formatted timestamp that was stored on the row. When an id matches no user, the lookup should fall through to the workouts adapter query with that id. If any native function turns out to be used, there should be a smoke test that calls it, to confirm the one surviving declaration marshals correctly.